In FleetActionToggleAttachMothership.OnToggleCb, the player controller repository service is held in a local called just "service", which hides what it is. Give it a descriptive name so the method is easier to read and maintain, with no change in behaviour.

OnToggleCb fetches IPlayerControllerRepositoryService from Services, asserts it is not null, and later uses it to post an OrderCreateFleetsFromGarrison through ActivePlayerController. This only happens when the hangar has ships. The local is named "service", so at the PostOrder call, deep in the method, a reader has to scroll back to learn which service it is. I'll rename it to playerControllerRepositoryService, after its type. That matches the usual convention and avoids a vague shorter name.

This is a rename only. Every use inside the method has to change together: the declaration, the AssertNotNull argument and the PostOrder call. The lambda passed to ConvertAll uses only its own "match" parameter, so it is unaffected. Nothing outside the method can see this local, so no other files need changes. No new test is needed. Existing behaviour, meaning the order is posted for a non-empty hangar and the entity action is then cancelled, should stay exactly the same, and a successful compile is enough to confirm it.